For an eccentric transition element, the snapping circle at the round end is out of line with the mesh and corner points. Its centre and its normal are both wrong whenever there are Y/Z offsets or a tilt angle. Snapping should land on the actual round end.

Today GetCircles for the eccentric transition element builds its circle from only the X offset. The centre is Translation plus Length3 times a rotated local X direction, so Length4 and Length5 are ignored. The normal is always the rotated local X axis. The corner-point code does more. It places v6, v7 and v8 through the full Rotation/Translation matrix using Length3, Length4 and Length5, and it tilts v7/v8 by Angle2. As a result the circle drifts away from the rendered round end as soon as an offset or tilt is non-zero. I'll make GetCircles transform the point (Length3, Length4, Length5) with the same matrix. For the normal I'll rotate (cos Angle2, 0, −sin Angle2), which is perpendicular to the v7−v8 direction. I'll also update the comments that describe the old mismatch. The Diameter ≥ 0.001 guard stays as it is, so a degenerate end still yields no circle.

The test should build an element with non-zero Y/Z offsets and an angle. It should assert that the circle centre equals the midpoint of corners 4 and 5. It should also check that the normal's dot product with corners[6]−corners[7] is zero.